When a month's labor calculation is opened, the minimum wage field ("smg") is pre-filled with the general minimum for the pay date, even when the selected zone is "Frontera norte". Users on the northern border must notice this and correct the figure by hand, and anything calculated from the general minimum is wrong for them. The pre-filled minimum should match the zone the user has selected: the border minimum when the zone is "Frontera norte", and the general minimum otherwise.

In LaborCalculatorView, the first time a (year, month) session is opened, a new draft is built and seeded with defaults. "uma" and "smg" both come from LaborFiscalEngine using the last day of the month. Minimum currently takes only the date, so it cannot tell the two wage zones apart. The selected zone is already available through S("zona"), but nothing passes it along. That is why a border user gets the general figure.

I am giving Minimum an explicit boolean for the northern border zone and passing S("zona")=="Frontera norte" from the view. A default parameter value of false would be a smaller edit, but every existing caller would then silently keep the general rate. A required argument forces each call site to decide. LaborPayrollCalculator builds its month-by-month SalarySegment list without knowing the zone, so it passes false, which keeps its current behaviour. The platform-activity enum renames (TransportDelivery, GoodsServices) are a separate cleanup in another file and do not touch this logic.

Edge cases: if no zone is chosen yet, or the value is anything other than that exact string, the comparison is false and the general minimum is used. The seed runs only when the draft for that month does not exist yet. A draft created before the zone is changed probably keeps its earlier "smg" value, so that path still needs a look. For tests, I want to confirm that Minimum returns different values for true and false on the same date. I also want to confirm that a new draft's "smg" equals the border minimum when the zone is "Frontera norte" and the general minimum when it is not.